The progress-note page tests tick the date checkbox by posting a hard-coded "on", whatever the page's markup says. A real browser posts the box's value attribute, and "on" only when there is none. The tests should post what a browser would, so that they catch the page's form reset wiping the date box's value.

Today the `Browser` helper can read the form with `Fields()` and post it back with `PostBack`, where a change to Nothing leaves a field out like an unchecked box. For a ticked box, though, the test has to supply the value itself, and `PageTests` passes the literal "on" for `ChkDate`. That hides a page bug. The page's clear routine sets `ChkDate.Value = ""`, which probably renders `value=""`, so a browser would post an empty string after the clear. I'll delete that line from the page. I'd rather not hard-code a different literal in the test, because that would only move the guess.

Instead I'll give `Browser` a way to read, from the current `Html`, what a ticked box posts. It finds the `input` tag with that name, takes a double-quoted `value` attribute, HTML-decodes it, and falls back to "on" when there is none. An explicitly empty value comes back as an empty string, not "on", and that is the case the page bug produces. The name goes into the pattern unescaped and only double-quoted attributes are matched, which is fine for these field names. The test should use this for both `ChkDate` posts and then assert that `Fields()` still contains `ChkDate`.